The remaining stock (mandeh) per product comes out wrong whenever invoice lines of type 19 are involved. Those lines are counted once in the inbound sum and once in the outbound sum, so they cancel to zero. Type 19 should count only on the inbound side, so balances reflect those movements correctly.

BuildMandehRow computes mandeh in two parts. It adds the units from lines whose noe_faktor_FK is greater than 0 and at most 19. It then subtracts the units from lines whose noe_faktor_FK is 19 or more. Units are tedad_kala times _z plus tedad_joz. The two ranges overlap at exactly 19, so every type-19 line adds and subtracts the same amount, and its effect on the balance disappears. The comment even states this. The nerkh_forosh selection right below treats 1 through 19 as one group, which supports the idea that 19 belongs with the inbound types only.

The smallest fix is to make the outbound filter strictly greater than 19. The upper bound of the inbound side stays as it is, and the comment describes the ranges as they will be. Nothing else needs to change. The null-Value behavior and the Convert.ToInt64 rounding stay the same. A test should group a product with a type-19 line and a type-20 line and check that mandeh equals the type-19 units minus the type-20 units. It should also confirm that lines of type 0 or below count in neither sum.